Saving a multipage TIFF through a document object's instance Save method leaves that object's own pages disposed. The static CreateMultipageTiff helper disposes the source images it enumerates, and Save hands it the object's Pages. After one save, the object is unusable: a second Save, or any later use of Pages, fails on disposed images. Instance Save should leave the object's pages intact. The public static CreateMultipageTiff should keep releasing the images it is given, as existing callers expect. The same pattern exists in two classes, and both need fixing.

When a page is not Format1bppIndexed, CreateMultipageTiff wraps the source image in a using block while converting it with ConvertToBitonal, so the source is disposed as soon as the converted copy exists. The first written frame is kept in compressedImage (result in the other class) and disposed in finally. When the first page is already bitonal, that kept frame is probably the source image itself. So both paths destroy images the caller passed in. That is fine for the static API, which takes ownership, but Save passes the instance's Pages collection and ruins its own state.

I'll keep the public four-argument signature and have it forward to a private overload with a disposePages flag. The public entry passes true and instance Save passes false. Changing the public method's behaviour would break callers that rely on it cleaning up, and a flag on a private method avoids widening the API. The conversion no longer disposes the source inline. Instead I record the first source page and decide in finally. The kept frame is disposed when disposing is allowed, or when it is a converted copy distinct from the source. The first source page is disposed separately only when disposing is allowed and it differs from the kept frame, so an already-bitonal first page is never disposed twice. Both classes get the identical treatment.

One thing I still need to check is the else branch for later pages. With the inline using gone, a non-bitonal source after the first must still be released on the disposing path, and its converted copy must be released either way. I need to confirm that branch covers this so the static path loses no cleanup. Tests should cover calling Save twice on one object with both bitonal and colour pages. They should also check that the static method still leaves its inputs disposed.